Two things in the dungeon flow need fixing. First, in the tutorial, clearing the first fighting room gives no sign of where to go next, so new players have no idea the portal exists. The camera should show them the portal and then bring up the intro hint. Second, when the hero is revived, it reappears at the centre of the room it died in instead of where it fell. That teleport is jarring. The hero should come back at the spot where it died, with full health.

Today `RoomCleared` only handles loot. A boss room spawns its gold chest, and other fighting rooms may drop a stone chest. Nothing reacts to the tutorial. `RevivePlayer` takes the hero's `BelongingRoom` centre, falling back to the hero's own position only when there is no room. It passes that point to `SpawnAHero` along with the current weapon level, or the stored `KEY_WEAPON_LEVEL` if no weapon is in hand. The room-centre choice is what moves the hero, so I drop it and always pass `hero.transform.position`.

For the tutorial, I check `MainMenu.IsCompletedTutorial()` first. Then I require that the cleared room is `Rooms[1]` and has room type Normal. I'm assuming index 1 is the first fighting room after the start room, so probably worth a look at how the layout orders rooms. The type check keeps the intro from firing if that slot is ever some other kind of room.

The portal view runs as a coroutine. It points the `CameraController` at the portal through `SetNonPlayerTarget`, waits a second so the pan is visible, and then enables the Intro tut panel on the in-game menu. That panel pauses the game. Turning the camera back is left to the panel's button, which still needs checking so the camera doesn't stay stuck on the portal. `FindObjectOfType<Portal>()` assumes the portal already exists when the room clears. If it doesn't, this throws, so I should confirm the portal is spawned with the map. The chest logic runs after the tutorial check and is unchanged.

Tests should cover two things. Clearing the first normal room in the tutorial brings up the Intro panel. Reviving the hero puts it at its death position with full health.